In the code that handles a failed run, the output text sits in a local variable with a cryptic name, `sop`, that says nothing about what it holds. This makes the suppression and error logic harder to read and review. I want a clear name here, with no change in behavior.

When `result` is non-zero and no `exception` is set yet, the block turns `output` into a string. It checks that string for the quiet markers "TRACE " and "Received ". If no marker is present and the text contains a backslash, it creates a `RunnerException`. Otherwise it passes the text to `Editor.PostUploaderMessage`. All of that reads through a variable called `sop`, which is unclear. I'm renaming it to `outputText` at its declaration and at every use. This matches the same kind of cleanup I'm doing elsewhere: `SkB`, `ampath` and `iHt` get descriptive names too.

I'm keeping this a pure rename. The `RunnerException` is still built from `output.ToString()` and not from the new variable. The backslash condition is odd because it tests the same thing twice, but I'm leaving it untouched here, since fixing it would change behavior. A test should confirm that nothing changes. A failed run whose output holds a marker is still posted to the uploader. Output with a backslash and no marker still produces a `RunnerException` with the same text. The project should also still compile.